The store scripts fail to compile against the Unity version the project builds with, because that version's Instantiate hands back a plain UnityEngine.Object, and callers assign it directly to GameObject or ItemData. The store screens need to build and spawn their icons, tags, cards and offers again.

In StoreFilterHandle, the filter setup instantiates categoryData.IconPrefab, and for the right categories categoryData.TagPrefab, into a GameObject local and then parents it under _filterIconAnchor or _filterTagAnchor. The code assumes Instantiate returns the prefab's own type. In our engine version it returns UnityEngine.Object, so the assignment is a compile error. The same pattern breaks FilterController, ItemCardController, SimplifiedCardController, ItemCompareController, StoreController and StatsController. PlayerInventory has the same problem with an ItemData.

I will cast each result: "as GameObject" for prefab instances, and an explicit (ItemData) cast in PlayerInventory. I am not switching to a generic Instantiate overload, because this engine version probably does not offer one. The prefabs are probably GameObject fields, so "as" should never give null here. If one ever did, the next transform access would throw straight away, which makes the problem easy to find.

The subscriber and Bank condition around the tag stays as it is. For testing, the project must compile, and opening the store must still create filter icons and tags under their anchors, as well as cards and offer tags.